The DISTO profile page still fetches brands and models with the old `InstrumentType.InstrTypeDISTO` name. The instrument type enum now uses renamed members, so this page has to move to the new laser-disto member. Otherwise it will not build and cannot list DISTO brands and models.

Right now the brand fill and the model fill on this fragment both pass `InstrumentType.InstrTypeDISTO` to `InstrumentsProfiles.GetBrandsList` and `GetModelsList`. The enum members are being renamed to an `it` prefix across the settings screens: `itTotalStation`, `itESounder`, `itGPSRover`, `itLocator`, and `itLaserDisto` for the DISTO. The DISTO activity already saves new profiles with `itLaserDisto`, and the profile list opens `NewInstrumentProfileDISTO` when it sees that value. The lookup here should use the same member, so brands and models match how the profile is stored and later recognised.

This is a pure rename. I leave the clamping of stale positions and the read of the brand from the brand spinner's current position as they are. I still need to check for any other `InstrTypeDISTO` references elsewhere in the project. A test should confirm that the DISTO brand list is not empty and that the models for the selected brand come back.